The test harness's queue of scripted actions for program dialogs is unreliable under Mono. A dialog can be acted on twice, or never closed, and forms crash during finalization at process exit. The excel output tests that drive the Save and Open dialogs need a queue they can rely on: each action runs once on the next dialog, and that dialog then closes.

Right now the message-box hook, AnswerMessageBoxes, dequeues a DialogActions entry for any open modal form of the program that is Visible. It posts the action through the marshal control and does nothing else. Under Mono a closed dialog stays Visible and stays in OpenForms, so a later pass over the open forms can hand the next queued action to a dialog that is already finished. I want to track which dialogs have already received an action. I will drop entries that have left OpenForms, run the action on the form itself, record any exception in Shown, and close the form afterwards if it is still visible. Then I remove the form from the tracking set. I am also renaming the queue to OnNextDialog, because the name should state the one-action-per-next-dialog contract.

The rename breaks every caller. This test file enqueues the btn_Save and btn_Open clicks, so it moves to the new name; other test files probably need the same edit. Separately, Mono's Form finalizer touches the owner's font after teardown, so I keep the forms seen during the run and suppress their finalizers on ProcessExit. The tests should pin down three things: Save writes the zip, Open unpacks to a new temp folder, and neither run leaves an "OnNextDialog:" message in Shown.